The roulette test in the start-scene tests assumes the free spin always pays a Health Potion. It only checks that first spin and that the gems stay the same. The roulette's prizes come from Data/start.json's roulette, so the free spin can pay any of them and the test breaks for no real reason. It also never checks that the next spin costs anything. The test should accept whatever prize is paid, confirm the bag actually gains items, and check that the next spin asks for 5 gems, charges them and pays out.

Today ThePlayerWalksToTheRouletteAndSpinsIt walks to the Spinner, waits for the roulette panel's Spin button and records JDGameData.Gem. It sends onRouletteSpin and waits for the receive dialog's first item to read exactly "[#B4B4B4]Health Potion". After that it only asserts the gem count is unchanged. That ties the test to one prize, but the free spin pays one of the roulette's prizes from Data/start.json. It also leaves the paid spin untested.

I'll drop the name from the wait and just wait for Dialog_ItemReceive(Clone)/_itemPanels[0].Name to be shown. To prove something was actually paid, I'll sum the selected character's items by stackCount before the spin and assert the total has grown afterward. A plain count of items would miss a prize that stacks onto one the bag already holds, so I sum stackCount; that needs System.Linq. The gem check stays. Before spinning again I have to wait until UIManager.instance.blockInput clears, or the second send will probably land while the first spin's animation still holds input.

The second spin should bring up a confirm. I'll wait for both "_ContentText: Spin the roulette for 5 gems?" and the button's "_buttons[1].ValueText: 5", so the text and the price shown on the button are pinned together. Then I tap Dialog_Background_Classic(Clone)/_buttons[1].Button. The final wait is for the receive dialog and for Gem to equal the recorded gems minus 5, so the charge matches what the confirm asked. I don't assert which prize the paid spin gives, for the same reason as the free spin.